Several names in the UI creator code don't describe what they hold. `inputFieldDownPrefab` holds the input field prefab, not a dropdown. In the `createrTester` sample class, one field has an offensive name and another is just `f`, and the derived class is called `xx`. The creator generates form titles from these field names, so users see the bad names directly. Give them clear, neutral, descriptive names without changing behaviour.

The creator loads four prefabs into fields. The input field one is called `inputFieldDownPrefab`, a name that looks copied from `dropDownPrefab`, and it suggests a dropdown. I'll rename it `inputFieldPrefab` and update its load in the setup code and the `Instantiate` call in the "Single"/"String" branch. Those are the two uses I can see, but I'll check the project for any other references. In `createrTester`, the string field has an offensive name and the float is `f`. The form builder takes `item.Name` for the input's name and title, so these names appear in the generated UI. Renaming them to `vstring` and `vfloat` matches the existing `vint`/`vbool` pattern. The subclass `xx` becomes `createrTesterDerived`.

This is a rename-only cleanup, the same kind as the matching renames elsewhere in the project, so types, default values and logic stay as they are. The risk is serialized data. If a scene or saved JSON refers to these fields by name, or to the class `xx`, it would stop matching. These look like test fixtures, but I'll search assets for the old names before changing them. To verify, the creator panel for `createrTester` should still build one control per field, now titled `vstring` and `vfloat`, with the same default values. The input prefab should still load, rather than the field being left null.